The ActiveX wrapper methods GetSequenceList and GetSequenceBetweenList in the AxZenriTec namespace cast the control's return value to object[]. That cast is redundant and clutters the wrapper. The wrapper should take the result directly, with no change in what callers receive.

Both wrappers first check that the control is in a valid state. If it is not, they throw AxHost.InvalidActiveXStateException. Otherwise they call ocx.GetSequenceList(search) or ocx.GetSequenceBetweenList(search, timeStart, timeEnd), apply an explicit (object[]) cast, and return the result. The cast only makes sense if the interop signature returns object or a loose type. I'll check the interface definition behind ocx. The version I'm about to compile against should declare object[] for both methods, so the cast adds nothing.

Removing just the cast keeps the state check and the return path exactly as they are. Callers still get object[], so nothing downstream changes. If the interop method actually returns object, the build will fail instead of silently changing behaviour, which is the right outcome. No other wrappers need touching for this. A test should confirm that both methods still return the control's array unchanged and still throw InvalidActiveXStateException when the control isn't created.